The TagField native methods (TagCount, tag text, tag data and related index-based calls) read script integers differently from the other native method groups, such as Chart, which use the shared `AsInt` accessor. This makes indexes and the mirrored `TagCount` property follow different conversion rules here than elsewhere. The TagField methods should read both the incoming index argument and the stored `TagCount` the same way the rest of the native layer does, so that a script value accepted as an integer elsewhere is treated identically here. Existing behaviour should not change: out-of-range indexes return Nothing, and oversized indexes still throw.

Each TagField method first calls `RequireData`, then takes the index argument through `checked((int)call[1].IntegerValue)` and compares it against `session.GetOrCreateState(...).GetProperty("TagCount").IntegerValue`. The count getter also wraps `.IntegerValue` in `Value.Int`. The other native modules, Chart for example, read their integer arguments through `AsInt`. `IntegerValue` is probably the raw stored field, while `AsInt` is probably the typed accessor the rest of the layer relies on. Reading through the field ties these methods to a particular internal representation and may give a different result when the value reaches them in another numeric form.

My fix is to switch the reads to `AsInt`: the index argument in the text, data and removal-style methods, the `TagCount` read in the count getter, and the bound checks in SetTagText, SetTagData and the method around line 157. I am keeping the `checked((int)...)` cast around the index. The comment there says it exists so that an index beyond the int range throws rather than wraps, and I do not want to depend on what `AsInt` returns to preserve that. I am also keeping the existing pattern of calling `RequireData` before reading state, and the rule that bounds come from the mirrored `TagCount` property rather than from the data list. The comment in TagAt states that rule explicitly. The bounds themselves stay as they are: the index must be zero or greater and strictly less than `TagCount`, and anything else returns `Value.NothingValue`.

Two comparisons still read `TagCount` through `.IntegerValue`: the TagAt ternary and the TagData getter. I am converting the index in both of them. The count reads in those two places still need a look, so that the two sides of each comparison go through the same accessor.

For tests, I want to pin down four things. The TagCount getter should return the mirrored property value. An index equal to `TagCount` should return Nothing for both getters and setters, and so should a negative index. An index at the last valid position should still reach `SetTagText` or `SetTagData`. An index value outside the int range should still raise an overflow rather than wrapping into a valid slot.